The enemy AI's calls to the offensive position evaluator no longer match what that evaluator takes. The named arguments say radius, attack distances, a damage-monitor flag and an assign-positions flag, but the values really are a count of angles, a maximum and minimum distance, a step size, a height, whether paths are validated and whether the character's cast is used. The calls to the shared spacing and attack-desire helpers also go through a qualified name that no longer resolves. The file should build again and read truthfully, with the same tuning values and the same enemy behaviour as today.

Two calls to offensivePositionsEvaluator.EvaluateAttackingPositions use named arguments. The first feeds the close-range scan and the second feeds the ranged scan at 8.5. Their names are radius, nonRangedAttackDistance, barrierEnemyAttackDistance, closeAggressionAttackDistance, mediumAggressionAttackDistance, damageMonitorRangeIncrease and assignPositions. Read as written, "radius: 16" next to "nonRangedAttackDistance: 5f" suggests a 16-unit circle with a 5-unit attack reach. What the evaluator actually takes is a count of angles (anglesCovered), then maxDistance, minDistance, stepSize and height, then two flags: validatePaths and useCharacterCast. Since the evaluator's parameters now carry those names, the old named arguments no longer bind, and the file does not compile.

The fix is to rename the arguments in both calls and keep every value where it is. Slot by slot, the first call becomes 16 angles, maxDistance 5, minDistance 1.25, stepSize 0.75, height 0.25, no path validation and the character cast in use. The ranged call becomes 16, 8.5, 1.25, 1.25, 1.25, with path validation on and the character cast off. I could switch to positional arguments to avoid the mismatch. I keep names because five bare numbers and two bare booleans are exactly where swaps slip in unnoticed.

The main risk is pairing a value with the wrong new name. I map each value to the parameter in the same slot and check that the order in the evaluator's signature is probably unchanged. If it is, behaviour is identical and this is purely a readability and build fix. The comment above the ranged scan also needs rewriting. It currently says the scan uses a wider attack distance and leaves position assignment to the bidding. In truth it reaches 8.5 from the player and measures along plain rays rather than the character's cast, while BiddingBasedRaysAssignment does the assigning. A stale comment there would mislead the next person who tunes these numbers.

The other breakage is Utility.Utility.GetEnemyAttackDesire and Utility.Utility.CalculateSpacedOutAngles. These appear in the planned-enemy weighting, the angle spacing for enemies within 8 units, and SpaceOutEnemies. The helper class now resolves as plain Utility, so all three call sites drop the doubled qualifier. Whether a using directive in this file needs adjusting still needs a look once it compiles. The surrounding logic stays as it is: the 0.3 hazard weighting, the 8.0 distance filter and the 70-degree spacing. SpaceOutEnemies computes angles it never uses. That is outside this job, so I leave it.

A test should pin the evaluator's output for a fixed player position and scene for both scans. It should show the same positions before and after the renaming, confirming the values landed in the right parameters. It should also cover that the ranged scan still leaves assignment to the bidding, and that enemies on a hazard are still weighted at 30% of their attack desire when the planned enemy is picked.